An item dragged over the black-market suitcase and held there is never sold once it is released over it. The first stay callback, which fires while the item is still in hand, makes the suitcase ignore it. Releasing a held item over the suitcase should sell it, exactly once.

In BlackMarketSuitcase.OnTriggerStay2D, any object that differs from currentItem is stored in currentItem at once. This happens before the checks for a GeneralItemController, inBlackMarket, and !ObjectMovement.inHand. So while the player still holds the item, the first stay callback records it and then skips it because it is in hand. After release, every later stay callback sees item == currentItem and returns early. The sale never happens. The fix is to set currentItem only inside the branch that actually sells. The guard still stops repeat processing of a sold item before it is destroyed. A held item, or anything that does not qualify, is no longer remembered.

The existing test drags the item straight onto the suitcase and releases it in one step, so it never hits this path. It needs to drag without releasing and fire a stay callback. It then checks that currentMoney is unchanged, releases, fires the callback again, and expects money + 100. It should also still assert that marketItems ends up empty.